The mull joinery configurator can't use a mull's drawing or size today. It can't get from a mull to its drawn shape, its width or its height, and it can't list only the questions of the option the mull is answered with. A mull therefore can't be highlighted or sized in the window group drawing, and it can't show just the questions that apply to its current choice.

The mull class currently holds StartX, EndX, StartY and EndY, CurrentAnswer, MullOptions and Questions, but nothing derived from them. Callers in the joinery module need three things: the mull's drawing as a PrimeContainer, which the PK library sets when it draws the window group; the mull's extent; and the questions for the chosen option. I'll add a settable oPC property. Width and Height are computed with Math.Abs so that a mull drawn right-to-left or bottom-up still reports a positive size. Storing them separately would drift whenever the coordinates change.

For QuestionsForSelectedOption I match the option to the answer by BackendName, ignoring case. Questions are then filtered by MullOptionID equal to the option's MullID. If there is no answer, no option list, or no match, every question comes back. If Questions is null, an empty list comes back. The getter always returns a fresh ExtensibleMullQuestionList, so callers can't change Questions through it. Tests should cover a matched option, a case-differing name, no answer, and null Questions.